The maze tests check seed determinism and start position only on a bare DigMaze, so nothing covers the path the dungeon screen really uses. Two things are untested today: that MazeBuilder builds the same floor from the same seeds, and that it puts the player back at the saved position and facing after a restart. Treasure chests opened through the gimmick controller are also untested. I want tests that drive MazeBuilder and the gimmick controller with their scene objects in place. A broken floor rebuild or a lost chest item should fail a test, not turn up in play.

Today the determinism check builds two DigMazes from the same seeds. It turns each into a string of hex wall bits plus the start cell, compares them, and checks that another seed gives a different string. A second test moves startPosX and startPosY and checks that startCell follows. Both stay inside IMaze. What the player sees comes from MazeBuilder.SetupMap, which places models per block under "_Rawmap" and restores posx, posy and direction from the saved progress data. A regression there would pass these tests. So I am replacing the small tests with one scene-level test, and the DigMaze-only versions would then duplicate it.

MazeBuilder needs a lot of serialized references before SetupMap will run. I will build a MazeScene helper that makes the TutorialController, clears RootController's cached root_ through reflection, and fills every prefab and widget field with plain GameObjects. Ceiling, floor, wall and pillar get a MeshRenderer, since they are rendered models. Each dd_Number gets a numBase carrying a UISprite, because dd_Number clones that glyph. I also reset the progress data and set _saveStartData._floor to -1, which probably keeps the builder from treating this as a stored real floor. For comparison, a Floor helper writes each block's name and its children's names under "_Rawmap". That captures what was actually built, not the abstract wall bits.

The test then pins down several things. The first build starts at the maze's startPosX, startPosY and startDirection. A GOAL sits under the end block and a treasurebox under Block:1,1. The attr count row for index 4 is four zeros. Cells are built switched off, so I use Transform.Find from the "_Rawmap" root rather than global lookups, because that still finds inactive children. On a fresh scene with _mapPosX, _mapPosY at the goal and _mapDir 1, the floor string must match, CheckGoalCell must be true and direction must be 1. Other seeds must give a different string.

For the chest, I pull the spring test's inline setup into a GimmickScene helper. It now registers a second prefab, "DialogGimmickItemGet", alongside "DialogGimmickL", adds dungeon object text 16 with yes/no buttons, and resets progress data the same way. A Party helper builds the one-player deck both tests need. A Press helper waits for GimmickDialogDouble.pressed and clears it before invoking, so the next dialog's handler is detected cleanly. The old second spring press called pressed without clearing it. With the helper, the spring test keeps its checks on HP and the USED/CLOSE events.

The chest test calls SetGimmickDialog with the TresureBoxEvent callback, an open callback that calls AddUnusePos on the cell, the keyitem, and 4. After "button_moji_01_yes" no event may have fired yet. Only "Button_Ok" on the item-get dialog produces GET_ITEM. Then the knapsack's item-get list must be "it101", "2", and the knapsack count must be 2. _dialogType must be 1 and the cell must report IsTreasureEmpty.

Both gimmick dialog ids need load_from_resource switched off during the test and restored in a finally block, or later tests would load the doubles instead of resources. The sd_item table must hold item 101 and the knapsack must be cleared first, or the count would carry over from earlier tests.